The step headings printed by the example walkthroughs start with numbers such as "9.", "7.", "2.", "4.", "3." and "2/10.", which jump around and repeat. A reader takes them for the order of the run and is confused when the walkthrough seems to go backwards or skips ahead. The "11." on the statistics CSV line has the same problem. The headings should just describe what happens at each step, with no leading numbers, in this walkthrough and in its companion scene script. The actions the walkthrough performs and the details it prints should stay the same.

Play builds a DorviZoScene, seeds UnityEngine.Random with 7, and runs a fixed script of triggers, collisions, frame advances and animator state ends. Before each group of actions it calls Step with a heading. Every heading starts with a number, but the numbers do not follow the run. After "1. Set-up" come 8, 9, 7, 2, 4, 4, 3, 7, 8, then a run of 5s, then 6, "2/10", 7, 7, 9, and finally an interpolated "11. Statistics CSV". The numbers repeat and go down again. The companion TelneRel walkthrough is the same: its second "2." comes after its "4.".

The likely cause is that the numbers point to an outside list, probably the features or requirements each step exercises, and not to positions in the script. That works while you read the list side by side, but the console output gives no hint of it. Anyone reading the run sees headings that look like a broken sequence and may think steps are missing or the script is out of order. "2/10" is the worst case, since it reads like a fraction or a progress count.

There are two obvious fixes. I could renumber the headings from 1 upward in run order. But then the numbers no longer point to whatever they once meant, and every inserted or reordered step means renumbering the rest of the script by hand. I could also have the Step helper number headings itself. That touches shared code whose other callers still need a look, and it would still leave the hand-written prefixes to remove. Simply dropping the prefixes is the smallest change. Each heading already says in words what happens ("The player reaches checkpoint CP001", "The elevator moves for three frames…"), so nothing a reader needs is lost.

A few details need care. The statistics heading is an interpolated string that includes the CSV path. Only the "11. " goes; the interpolation of csv stays as it is. With the numbers gone, some headings are close in wording, so I checked that the ones that need to be told apart still are. The two set-up steps differ: the first mentions the mismatched potion ids and heal values, the second is plain "Set-up". The checkpoint steps name CP001 and CP002. The two MS001 entries differ too: the first is "enters monitoring section MS001" and the later one "enters MS001 again". None of the trigger calls, Print lines, Frames counts or the random seed change, so the run itself is untouched.

Other things to update together: the TelneRel walkthrough's headings get the same treatment, so both example outputs read the same way. If anything in the project compares the printed console output against saved expected text, that expected text will need the prefixes removed too. That still needs a look. Any documentation that points readers to a step by its number would also go stale.

A test should pin down that running Play produces the same sequence of Print output as before, and that each heading now appears without a leading number. In particular, no heading should begin with digits followed by a dot or a slash. The CSV contents echoed at the end should be byte-for-byte unchanged, which confirms that this is purely a change to labels.